When the eZdravje lookup fails, cancelling a prescription package, a referral or a work order currently crashes the background worker on an empty result. The user never sees the error. The client should show the eZdravje error, for example "Uporabnik ni prijavljen.", and then stop without sending a response.

The cancellation handler for request-ReceptRazveljavitevPredpis calls recepti.VrniPaketReceptov and uses .PaketReceptov straight away, without looking at the status. The napotnica and delovni nalog cancellation handlers work the same way. They dereference odgovor.Napotnica or odgovor.DelovniNalog with no check. When the user isn't logged in, or the item doesn't exist, the worker thread fails and the eZdravje message is lost. I'll check the status against S11StatusOperacije.USPESNO and pass anything else to Helpers.ShowError. I return only on NAPAKA, so warnings still show but the call goes ahead. For referrals and work orders I'll also return if the object is null, because a non-NAPAKA status could still come back with nothing to cancel.

For tests, I'll extend the existing not-logged-in recepti test with a razveljavitev request. It should assert the "Napaka v eZdravju" form with "Uporabnik ni prijavljen." and that no response-Recept arrives. The napotnice test gets the same treatment for both cancellation events, expecting "Napotnica x ne obstaja.".